In the menu list, the toggle rows for the tutorial setting and for auto-playing slides stop behaving after some scrolling. Because row views get recycled, a single tap can flip the stored value more than once, so the setting ends up unchanged or flickers. A tap can also change a setting that belongs to a different row. Each tap should flip only the setting of the row that was tapped, and flip it exactly once, however often the list is scrolled.

In GetView the adapter sets imgTutorial to Invisible on every bind, because a recycled view may come from a toggle row. The Click subscription is never reset the same way. For the tutorial row and the AutoPlaySilds row it attaches an anonymous delegate with +=, and nothing ever detaches it. A recycled view therefore builds up one handler per bind to a toggle row. Each handler rereads the cached value and writes back its negation, so one tap runs them in turn: an even number cancels out, and a handler left over from another row's bind toggles the wrong key.

A delegate cannot be removed unless it is referenced, so I keep a Dictionary<View, EventHandler> on the adapter that maps each imgTutorial to the handler it currently holds. At the same point where visibility is reset, I remove any earlier entry for that view and unsubscribe it. Then, in both toggle branches, I store the new delegate in the dictionary and subscribe it in the same expression. Rows that don't toggle end up with no handler, which is right. I could subscribe a single handler once when the view is inflated and have it decide by the row's current text, but that moves the row-matching logic into the click path. Keeping the per-bind closures with explicit replacement changes less.

The dictionary holds at most one entry per recycled view, so it stays small. A test should bind the same view to a toggle row several times, tap once, and check that the stored value flipped exactly once. It should also rebind that view to a non-toggle row and check that a tap changes nothing.